Command access-right attributes use a mix of old AccessKind names: QueryInsert, QueryUpdate, QuerySelect, WriteNew, WriteWrite and ReadOnly. We want every command to declare its required right in the unified vocabulary of Read, Write and Create. That way the permission checks read consistently across components.

PatternProjectGroupDialogSaveAndNewCommand currently declares its required right as AccessKind.QueryInsert. It saves the dialog and then reinitialises it empty so the user can enter a new record, so what it needs is the right to create records. In the Read/Write/Create naming that now applies across the commands, that is AccessKind.Create. The sibling save-and-new commands, UserDialogSaveAndNewCommand and SourceFileDialogSaveAndNewCommand, also map to Create, the latter from WriteNew. The plain save commands map QueryUpdate|QueryInsert, or WriteWrite|WriteNew, to Write|Create instead.

I keep the single flag rather than adding Write. The old attribute asked only for insert, and the intent is to rename the rights, not to widen or narrow what is required. Any code that still refers to the old member names needs a look, probably elsewhere in the framework. A test should confirm that a user with only create rights can still run this command.